In the evidence code, the list of the user's own pending claims and citations picks each entry out of a tuple by its position (`Item2`), and that makes the query hard to read. Name the element so the intent is clear at a glance. The result must not change at all: same entries, same newest-first order.

Mine builds anonymous tuples of the timestamp and an EvidenceMine. It does this once for the user's claims that are not accepted and once for their citations that are not accepted. It concatenates the two, orders by At descending, and then projects p.Item2. The first element already gets the name At from c.At and x.At, but the second has no name, so the query falls back to Item2. Nothing is broken here. It just reads badly, and the other cleanups alongside this one also replace opaque names with meaningful ones.

I'll name the second element Mine in both Select projections and read p.Mine at the end. Tuple element names have to agree across both branches for Concat to keep them, so I name it in both places and not only in one. The name matches the method, but that is fine as a tuple field. Behaviour stays identical. Existing tests for the ordering and the CanTakeBack flags should pass unchanged. If no test covers newest-first merging of claims and citations, that is worth adding.